Reading a file picked through Android's content resolver into a byte array goes wrong. The code relies on the stream's Length, and a content resolver stream can't report one. The full contents of the chosen file should come back, whatever its size.

Right now the method opens the uri with Activity1.InstanceField.ContentResolver.OpenInputStream. It allocates a byte array of stream.Length and keeps calling Read until either the buffer is full or Read returns zero. The whole approach depends on Length. A content resolver's stream doesn't know its length, so the sizing step is the broken part, and the read loop around it doesn't matter. Trying to fix the loop or add a fallback size would keep the wrong assumption in place.

What I want instead is to read until the end of the stream. I'll copy into a MemoryStream with CopyTo and return ToArray. That gives exactly the bytes delivered, and an empty stream yields an empty array. The finally block that follows is untouched. A sibling helper in another file has the same Length-sized pattern and needs the same treatment, and other copies probably need a look too. A test should feed in a stream that can't report Length and check that the returned bytes match the source exactly.